The ambulance's manual cure and the level-up flow do not play out right in the game's tests. The level-up dialog and the crafting screen never fire their show and hide events. The crafting screen also reacts when the ambulance's panel is shown, because both screens have a field named ContentsPanel. And screens that start out hidden run their hide callbacks at startup, as if the player had closed them. Each screen should show, refresh and hide only when it is actually opened or closed, so the ambulance, level-up and later tutorials can be tested.

Right now HookShowEvents attaches ScreenEvents to a screen only if its type name is in shownBy, and LevelUpUIController and CraftingUIController are missing from that table. I need to add them, keyed to levelup_unlocked_items and ContentsPanel. ContentsPanel is the hard case. An element built for a field takes the field's name, so CraftingUIController's ContentsPanel and the ambulance's ContentsPanel probably get the same elementName. Showing one would then count as showing, or refreshing, the other. I will give the screen's own showing element a unique name by prefixing the type name, the way the editor names them. I do this only when shownBy names a field and that field exists on the type, so entries with null keep their current names. Renaming every element would be broader and could break lookups by name elsewhere, which still needs a look.

Startup.Start calls Hide(true) on each element in toHide, and that fires OnOutAnimationsFinish, which is where the screens' OnHide runs. Starting hidden is a setting, not a real hide. So I swap in an empty UnityEvent during the Hide and put the original listeners back afterwards, leaving them attached for later real hides. Tests should check three things: the level-up dialog reports IsShown and then closes, the ambulance tutorial moves through its steps, and opening the ambulance panel does not show or refresh the crafting screen.